The new-request dialog is too fragile. Requests with no extra data cannot be submitted unless the JSON check happens to pass. Assignees are never enforced, even where they are required. The assignee search breaks when the signed-in user is not in the filtered list, and non-user selections can add nulls to the assignee list. The dialog should validate sensibly and never break on these cases.

Today Validate only checks that newRequest.Name is not the empty string and that _jsonValid is true. A null name is not caught. When the request type has no AdditionalData there is no JSON to edit, yet _jsonValid still gates submission. The dialog also has an _assigneesRequired flag that Validate never consults, so a required assignee can be left out. I'll use string.IsNullOrEmpty for the name. I'll accept the JSON state when RequestType?.AdditionalData is null, and require newRequest.Assignees.Any() only when _assigneesRequired is set. I'm not resetting _jsonValid elsewhere, because tying the check to the request type in Validate is simpler and can't drift out of step.

In the assignee search, the user list is filtered to enabled users with StatusId 10. Then models.First looks up the current user, which throws whenever that user is disabled or has another status. I'll switch to FirstOrDefault and prepend only when a match exists. ValueAdded casts with "as", so any non-UserViewModel adds null to Assignees. A pattern match skips such values instead.

Tests should pin down several cases. A null name fails validation. A type without AdditionalData passes even while _jsonValid is false. The assignee requirement is enforced. Search works when the current user is filtered out. A non-user view model leaves Assignees unchanged.